The game list screen has two problems. After leaving it, a late join-room reply can still call back into the screen that is gone. The slot strip also ends up the wrong width when the number of data entries differs from the number of slots built. Both should behave correctly.

The teardown code in list_game clears many callbacks on TemplateWarpClient._wc, such as onSubscribeLobbyDone, onLeaveLobbyDone, onTopUserDone and onGetRoomsDone. It skips onJoinRoomDone. A join-room response that arrives after the screen has gone probably still reaches a handler on a destroyed MonoBehaviour. I will clear it with the others, in the same style. I am not adding null guards inside the handler, because the other callbacks are already handled by clearing them at teardown. The Minigame OnDisable change, which checks _wc for null before unsubscribing, is a separate fix.

The slot layout divides rt.sizeDelta.x by _data1.Count. That count is the size of the data, not the number of slots actually placed. When the two differ, the width is wrong. Dividing by listSlot.Length fixes that. It has to run before listSlot is set to null a line later, so the order matters.

An empty listSlot would divide by zero. I still need to check whether that case can reach this code.

A test should check two things. First, with a data count different from the slot count, the content width should follow the slot count. Second, a join-room reply that arrives after leaving the screen should cause no error.